When reading memory from the ZR32A into a file fails partway, for example because the session cannot be opened, the upload request is rejected, or a transfer block returns an unexpected response, the exception escapes and the output file is left open. The file stays locked until garbage collection runs, so the user cannot retry the read to the same path, delete the partial file, or inspect it. Every failure path in the upload routine should release the output file, while successful reads keep behaving exactly as they do now.

The upload routine creates a FileStream at fullPath in FileMode.Create and wraps it in a BinaryWriter. It then opens a session with OpenSession(134, 5, 5), builds a seven-byte RequestUpload request from startAddress and length, and reads the block length from the reply. The first TransferData reply carries the four-byte total size followed by the first chunk of data, and later blocks are written in a loop until the stream length reaches totalSize. After that the stream is trimmed with SetLength and the writer is closed. Each protocol step passes through CheckResponse with its own error code, and CheckResponse probably throws on a mismatch. OpenSession and the protocol calls can probably throw too. In all of those cases control skips the bw.Close() call, so the file handle leaks and the file stays locked.

The fix is to wrap everything from OpenSession through SetLength in a try block and close the writer in a finally. I thought about a using block, but closing the writer also closes fileStream, and try/finally keeps the existing Close call and the surrounding layout as they are. The RequestTransferExit step that follows stays outside the try block. It does not touch the file, and it runs after the file is already closed, just as it does today. A cleaner shutdown of the ECU session on error would also be worth having, but that is a separate concern.

There are some edge cases. The FileStream is created before the try, so if the BinaryWriter constructor fails, the stream would still leak. That is unlikely, though, and it is outside this fix. On failure the partial file stays on disk, now closed. I leave whether to delete it as a separate decision. SetLength only runs on success, so a failed read leaves whatever bytes were written so far. Other read routines in the facade that follow the same pattern probably need the same treatment, and I should check them.

A test should use a fake KWP2000 protocol that returns a bad response at each stage: RequestUpload, the first TransferData, and a later TransferData. For each case it should assert that the expected exception surfaces and that the output file can then be opened for exclusive write or deleted. A success case should confirm the file length still equals totalSize.